In online (PVP random) matches, a player whose deck is a starter deck, one defined by a deck file rather than a custom card list, is not set up properly on the opponent's side. Such a deck has no card list, and that missing list reaches the other client as the JSON text "null", which gets treated as real card data. The opponent should instead fall back to the deck file, so starter-deck players see their rival's correct cards. The online match test should cover this path with a starter deck rather than a hand-built card list.

In `PVPPlayer`, the deck setup prefers JSON card data whenever `jsonCardData` is not null. It deserializes it and casts it to `JsonArray` to build the `DeckDefinition`. Only a true null falls back to `jsonFile`. A deck-file deck has no card list, but by the time it reaches the opponent through the `SetupOpponent` RPC it arrives as the four-character string "null", not as a null reference. So the check passes, "null" is deserialized, and the `JsonArray` cast probably fails or yields nothing usable. The deck-file fallback is never reached for exactly the decks it exists for.

I'm fixing this on the receiving side by treating the literal "null" the same as a missing value. That way whatever the sender currently produces for a starter deck is handled. Changing the sender to pass a real null also looks possible, but I'd have to check how that value is serialized before it goes over the network. Guarding the receiver covers the text form either way. An empty list "[]" is still real JSON and still takes the card-data path, which seems right.

The existing `OnlineMatchTests` hid this. `StartOnline` picked the first deck from `GetDecks()` and fed the rival a hand-built water card list from a resource file, so only the JSON path ever ran. I'll switch the local player to `GetDeck(1)` and drop the `RivalDeck` helper. The rival's `SetupOpponent` will replay exactly the arguments this client sent in its first RPC, so the test exercises real sender output rather than a guess at it. The first test will pin down that those arguments start with "fire" and "null". It will then check that a rival move with `fire_drake` lands in the expected lane, which shows the opponent's deck came from the deck file. The earlier `water_serpent` expectations go away with the water deck.